The test classes that exercise the property panel each carry their own copy of the code that finds a registered property display by its type name. SettingsAndBodiesJobsTests has a private helper for it. JointsCablesTreeJobsTests rebuilds the same lookup as inline lambdas in several tests, and it also repeats the write-block wrapper used to type a value into a display. These copies are beginning to drift apart. The lookup, and the "set a value as the panel would" step, should live in one place that every test class shares. That keeps the tests short and keeps them behaving the same way.

SettingsAndBodiesJobsTests defines a private static Display(typeName) helper. It returns the first entry of Application.PropertyDisplays whose runtime type name matches. JointsCablesTreeJobsTests does the same job with local Func lambdas, some returning PropertyDisplay and some casting to SimplePropertyDisplay. It also hand-writes a WriteBlock.ExecuteTask("property", …) call around SetValue, captures the bool result, and asserts it. These are three or four variations of one idea. The cause is that TestHost, the static helper every test already uses for opening models and finding bodies, has no way to reach a property display.

I'll add Display(typeName) to TestHost with the same First-by-name semantics, so a missing display still throws exactly as before. Next to it goes SetProperty(typeName, obj, text). It does the cast, runs SetValue inside the "property" write block, and returns the bool. In this file I only delete the private Display and point its callers at TestHost.Display. The two tests here still wrap SetValue themselves, with their own set flags, and I'll leave that alone for now. I considered a generic Display<T> to drop the casts, but callers already cast explicitly. A plain PropertyDisplay return keeps GetValue callers simple. Moving the whole lookup into a base test class would also work, but the tests already lean on the static TestHost, so that is the consistent home.

The joints and cables tests collapse onto the two new helpers. In the cable test, the earlier material-name assignment discarded the bool, and calling SetProperty without asserting preserves that. No behaviour should change. The existing assertions on centre of mass, motion control, hook position and cable density must pass unchanged. That is the check that the shared lookup finds the same displays as the old local copies.